When the "Write protect" value read from the instrument can't be converted, the tool swallows the error and never reports the write-protect state, so the UI is left waiting or stale. The failure should be reported as an unsuccessful read that assumes the device is protected.

Right now, after a successful read, the code converts the "Write protect" variable to binary and calls OnGotWriteProtect with ret and whether the first byte equals 0x01, all inside the try. The catch block is empty. The existing Chinese comment says that in the instrument firmware the write-protect variable has the wrong data type, so conversion fails. When it does, no callback fires at all, and whoever listens for OnGotWriteProtect never hears back. A null from the `as` cast or an empty array would fail the same silent way.

I'll keep only the conversion and comparison in the try, storing the result in a local isProtected. In the catch I'll call OnGotWriteProtect(false, true) and return, reporting failure and treating the device as protected. After the try I'll call OnGotWriteProtect(ret, isProtected). Moving the callback out of the try also means an exception thrown by a handler is no longer caught and misreported as a conversion failure. A test should cover three cases: a value whose first byte is 0x01 yields (true, true), another first byte yields (true, false), and a value that fails conversion yields exactly one callback of (false, true).